When a user picks a dataset in the plugin's account-source dialog, the base dialog adds it right away whenever it isn't already chosen. A plugin's dialog cannot step in first. It should be able to ask the user, for example to replace a dataset of the same name, or to refuse the add. It also needs its own rule for what counts as "already chosen."

Right now, when a dataset source comes back from the selection, the code checks `AccountSourceExists` against `_chosenDataSetSourceInfo.DataSetSources`. If it is absent, the code unconditionally adds it and calls `BindAccountSources`. Otherwise it falls to the else branch. `AccountSourceExists` is private, and the existing comment notes that matching depends on how the type defines Equals. A derived plugin dialog therefore can neither change the duplicate test nor stop an add. Replacing a same-named dataset, which Equals may not treat as a duplicate, isn't possible from a subclass.

I'll make `AccountSourceExists` protected virtual. I'll also add a protected virtual confirmation hook whose base returns true, and gate both the add and the rebind on it, so nothing changes unless a subclass overrides. I'm using a hook rather than an event because the subclass is the one that owns the dialog. If a subclass replaces an entry itself and returns false, the base won't rebind, so that subclass must handle binding; that needs a look in the plugins. Tests should pin that the base still adds and binds, and that a false confirmation leaves the list and binding untouched.